Two problems show up when the Hybrid provider features are turned off. The settings file at the root of C: holds the directory password and stays there after install. Deactivation should work without that file. Also, deactivating the HybridRoller authorization feature leaves the default zone's role manager still naming HybridRoller after its web.config entries are gone. The zone should be cleared along with the entries.

Right now the tests that remove the authentication and profiler features seem to depend on the settings file at C:\HybridProviderSettings.xml. The profiler test rewrites it with TestFarm.WriteSettings just before calling app.Features.Remove. The installer now deletes that file once the features have run, because it holds the directory password. So the tests have to show that deactivation works without it. For the authentication feature, I'll delete the file right before removal, since its entries are taken out by name. For the profiler feature, I'll drop the WriteSettings call. I'll add a comment to that test saying activation already deleted the file, and removal then works from farm state. I still need to check that nothing in the profiler's FeatureDeactivating path reads the file.

The authorization receiver's FeatureDeactivating calls UpdateWebConfigFile(app, false) and then updates the app, but it never resets the zone. As a result, GetIisSettingsWithFallback(SPUrlZone.Default).RoleManager keeps pointing at a provider that no longer exists. I'll set it to string.Empty before the config update so the existing app.Update(true) saves it. I'm clearing it outright rather than restoring an earlier value, because the receiver doesn't record one. The authorization test should then assert that RoleManager on the first web application's default zone is the empty string once the feature is removed.